Logging in by scanning an ordinary member's RFID card needs a regression test. The card should greet the member by first name and open the start page showing the current operation. It must not open the admin view that an admin login reaches.

ShellLoginTests covers the admin login: after logging in, the page shows "Willkommen, admin (Admin)!" and there is exactly one session. Nothing covers a plain member logging in by card. The RFID path resolves a member record in the "mitglied-quavivel" collection by RFID_UID, and a mistake there could send members to the admin view or fail to greet them. The production code probably behaves correctly already, since no other code file is touched, but that still needs a check against the current login handler. I want a test that fails if that path regresses.

I seed a member under State.Gate, because the collection is shared with the running server. The record has a fresh mitglied_id, username "max", first name "Max" and UID "04DD0001". Then I drive Btn_Login, type into rfid_entry and click Login_Main. The test checks three things: the greeting uses the first name, AktuellerEinsatzLabel is present, and Admin_AAO_Open is absent, which shows the user did not land in the admin view. Building the record needs System.Text.Json.Nodes.